When a direct dimension's label changes size, the label-space handling in the dimension base class does not treat it as a connected dimension. That handler only recognises one concrete dimension type, so for a direct dimension the lookup comes back empty and the label cannot be placed against the dimension's connection points and extension lines. Direct dimensions should get the same label-space behaviour as dimension lines, through one shared contract for dimensions that are tied to two connection points. Without it, resizing or editing a direct dimension's label is unreliable.

Today the base class's label_SpaceChanged casts `this` to DimensionLine. Its own comment says that any other instance yields null from that cast. DirectDimension is not a DimensionLine, so when its label raises SpaceChanged the handler gets null, and the code after it probably dereferences that value or skips the work. DirectDimension already exposes everything the handler could need: ConnectionPoint1 and ConnectionPoint2, ExtensionLine1 and ExtensionLine2, Vector, ShiftAlignment, LineStartPoint, LineEndPoint, a Geometry, and RearrangeConnectionPoints. It does all of this through explicit implementations of IArrangeableDimension, but the handler never asks for that interface.

I don't want to add a second cast for DirectDimension, because each new dimension type would then need another branch. Instead I am making the handler depend on one interface, IConnectedDimension, that describes a dimension tied to two connection points. DirectDimension will implement it in place of IArrangeableDimension. Its explicit members keep the same bodies: Geometry still returns _helpLineGeometry rather than _geometry, the connection-point and extension-line setters still write through to the class properties, and RearrangeConnectionPoints still forwards to the class's own method. Other places that still refer to IArrangeableDimension need a look, because they may need the same switch. DimensionLine presumably has to implement IConnectedDimension as well, or the handler will stop working for it. The handler's later use of dimensionLine should only touch members the interface declares.

A test should raise SpaceChanged on a DirectDimension's label and check that the handler finds the dimension and updates it without hitting null. A matching test should do the same for a DimensionLine, to guard against a regression. A direct check that a DirectDimension, cast to IConnectedDimension, reads and writes the same connection points and extension lines as the class properties would pin down the explicit mapping. One edge case to cover is a sender that is not a LabelDescription, which the handler still does not guard against.